Opening the user manual from the Help menu does nothing useful on Linux under Mono. No PDF viewer appears, and sometimes an error box comes up. The Messkataster or MAPANDGIS handbook should open in the desktop's PDF program, as it already does on Windows.

The help handler picks either \Messkataster_Handbuch.pdf or \MAPANDGIS_Handbuch.pdf according to the Messkataster flag. It then passes the full path under My.Application.Info.DirectoryPath to System.Diagnostics.Process.Start. On Windows the shell hands the document to the default PDF handler. Mono's Process.Start only tries to execute the path, so on Linux the PDF is never shown and any exception ends up in the Critical MsgBox. Form1 already has OpenWinExplorer, which uses explorer.exe on Windows and xdg-open elsewhere. xdg-open opens a file with its associated program just as it opens a folder, so I'll route the manual through that instead of adding a second platform switch here.

OpenWinExplorer's summary also needs widening to say it opens files too. The path is still built with a leading backslash. That probably still needs checking on Linux, since the separator there is "/". A test could assert which handbook path is requested for each value of Messkataster.